In the help desk gRPC service, the pipe caller field and the discovery constructor parameter are written with the `Discovery.` namespace prefix, while the rest of the code uses short type names. Make these references consistent and easier to read, keeping behaviour unchanged.

`WinServiceHelpDeskGrpc` stores a `Discovery.PipeCaller<IHelpDeskEventCallbackGrpc>` and takes a `Discovery.IPipeDiscovery` in its constructor. Every other type in the class, such as `HelpDeskManager` and the gRPC interfaces, is referenced by its short name. The partial prefix is noise. It probably works only because `Discovery` resolves relative to the enclosing `LorbeRel.Service` namespace or an existing using. I want the two discovery types written as `PipeCaller<...>` and `IPipeDiscovery`, the same way the other types are.

For the short names to resolve, the file needs a using directive for the discovery namespace at the top. I still need to confirm its full name, and also check that no other imported namespace defines a `PipeCaller` or `IPipeDiscovery` that would make the names ambiguous. The change is purely nominal. The constructor still assigns `_client` from `pipeDiscovery.GetCaller<IHelpDeskEventCallbackGrpc>()`, so no behavioural test is needed. A successful build, and existing tests still passing, is enough.